The menu's run persister gets the run's weapons, rating and days too early. The menu's save still holds none of these parts when it loads, yet they are already attached by then. Clearing a run from the menu also seems not to reach them. The menu's save should load with no run parts. Then, from the menu, ending a run or starting a new one should reliably clear all of them.

Today the menu setup calls RunParts(null) first, after the save manager's providers are set. It calls RunParts(MainMenu) at the end of that same setup, synchronously, before the scene's objects have woken. The menu's save probably loads when they wake, so the run persister already carries runWeapons, runRating and DayTracking during that load, which the menu's save does not hold. RunParts also resets "subPersisters" to null, but the persister's Clear works from its resolved sub-persisters. So probably a clear from the menu reaches none of the parts, even after they are attached.

My plan is to keep RunParts(null) during setup and attach the menu's parts once SceneManager.sceneLoaded fires. The handler removes itself, so it runs once. Doing it there avoids adding a component only to hook its Start. RunParts should also set "subPersisters" to the same parts, cast to ISubPersistencyModule, using parts?. so that null stays null. A test should check that the rating panel's board shows an own score. That score may be the platform's best rather than this run's, so it should be at least the run's score, not equal to it.